Several of the scene-building test classes each declare their own private copies of two small helpers: one that adds a component on a new named child object, and one that makes an empty named child object under a parent. The copies are identical, and the first only forwards to the shared Host helper. Every new test class copies them again, and any fix must be made in each copy. I want all of these test classes to build their scene objects through the shared test host alone, with no per-class copies, and with the scenes they build left exactly as they are today.

Today the test classes that build a mission scene by hand carry private helpers. On<T>(name, parent) does nothing except return Host.Add<T>(name, parent). Empty(name, parent) makes a new GameObject with the given name and calls transform.SetParent(parent, false). MarkersPanelsTipsTests and MissionHudTests declare both. DebugToolsTests and PilotingWeaponsTests declare On<T>. More classes probably carry the same pair, so I still need to search the test project for every copy before I call this done.

The problem is duplication, not a wrong result. Each class wraps the shared host under a local name, so a reader has to check each file to learn that On is only Host.Add. The empty-child helper sits outside the host, which means any change to how test objects are made or parented has to be made in each copy. The fix is to call Host.Add<T> directly and move the empty-child helper into Host as Host.Empty(name, parent), so there is one definition.

I could keep the On name and move it into Host as an alias. I prefer the existing Host.Add name: it is already used in these same files for top-level objects such as the "TopBar" and "Speech" hosts, and two names for one operation is the confusion I am removing. The call sites get a little longer, and I accept that. The Empty helper needs a home, and Host is where every other scene object is made. In each file the edit is a mechanical swap, from On<T> to Host.Add<T> and from Empty to Host.Empty. Helpers that do real work stay in place, such as Station<T>, Button<T>, SkillButton, Radiation or RadiationSource, Slot, PowerSystem and Voice. Only their bodies change to call the host directly.

Host.Empty has to match the old helper exactly. It makes a GameObject with the given name and parents it with worldPositionStays set to false, so the child keeps an identity local transform. Several fields depend on that: m_textSetterBumpNode takes the transform of an empty "Bump" child, and the hierarchies for hover, locked, edge and centre states are empty children too. The null parent case matters as well. Button<T> defaults parent to null and passes it on. Before, that went through On into Host.Add, so nothing changes for Host.Add. For Host.Empty, a null parent should leave the object at the root, as SetParent(null, false) did before. I also need to check whether Host tracks the objects it makes for teardown. The old Empty objects were made outside the host. If Host.Empty now registers them, cleanup of children under a destroyed parent must still work without a double destroy.

Beyond the four classes, every other test class with these copies needs the same treatment. Any call site in these files that passes extra arguments or relies on the return type needs a check: Host.Empty must return the GameObject, because callers use .transform and pass the object into Set calls that expect GameObject fields. The generic constraint on Host.Add must also accept every type used here, including MeshRenderer, tk2d sprites and SetActiveWrapper, as On's where T : Component did.

On testing, the existing suites are the main guard. The marker, engineer panel, fire and tip tests, and the HUD, debug and piloting tests, should all pass unchanged, since the scenes they build are meant to be the same. I would add a small test for Host.Empty that pins down the name, the parent, an identity local position, rotation and scale under a moved parent, and root placement when the parent is null.